The material export command builds the session token location from its own hard-coded folder and file name. The rest of the add-in keeps that location in shared settings, so the two copies can drift apart, and the export would then miss a token the login stored. The command is also hard to review. Several category ids and JSON strings have cryptic or misspelled names (for example, a floor payload named as if it were a float). It also carries an unused import and some redundant calls. The upload behaviour, the file names and the payload order should stay exactly as they are.

Right now `Execute` builds the token path from a local `initialPath` under ProgramData and the file name `data.arfx`. It creates that folder if it is missing. Later it checks `System.IO.File.Exists(getPath)` and opens a `StreamReader` on the same path to read the first line as the user token. Everything else in the command is schedule plumbing: it collects category ids, creates one schedule per category, exports CSVs, reads them back, serializes them to JSON, writes them under a jsons folder, and passes them all to `send.send`.

The main problem is the duplicated token location. The login side probably writes the token through `Global.tokenDirectoryPath` and `Global.fullTokenPath`. If someone changes those and not this literal, the export silently decides there is no token and shows only the login form. I want the command to use the shared members for both the directory creation and the token read. Before relying on that, I still need to confirm that `Global.tokenDirectoryPath` is the folder and `Global.fullTokenPath` is the folder joined with the file name. Otherwise `CreateDirectory` and `File.Exists` would point at different places. I am not adding another helper to wrap this, because those members already express exactly what the command needs.

The rest is renaming so the code says what it means. `fixCatId` holds the floors category, so it becomes `floors`. `gene`, `toop` and `toop2` become `genericModels`, `topography` and `toposolids`. On the JSON side, `floatJson` is actually the floor payload, so it becomes `floorJson`. The other fixes are `geneJson`, `toopJson`, `toop2Json`, the misspelled `strStiefJson`, and `csvDuctPlacholderData`. Each rename has to be carried through every use: the `CreateMaterialTakeoff` and `CreateSchedule` calls, the `File.WriteAllText` calls, and the long `send.send` argument list. The main risk is that list. As the existing comment notes, every argument is a string, so a misplaced name would still compile. I will rename each argument in place and not reorder anything, so position 2 stays the floor payload, `genericModelJson` sits where `geneJson` was, and the last three JSON arguments stay stiffener, topography and toposolid.

A few small tidy-ups fit here. The `System.Windows.Media.Media3D` import is unused. `First<Element>()` on the area-scheme collector can drop its explicit type argument, and the `Skip(1)` behaviour and its exception when fewer than two schemes exist stay as they are. `doc.Title` is already a string, so `.ToString()` does nothing. `System.IO.File.Exists` can use the `File` already imported through `System.IO`, since `File.WriteAllText` is used unqualified elsewhere in the file.

The JSON output folder is still a separate literal under the same session folder. Moving it to shared settings would need a new shared value, which goes beyond this pass, so I leave that line as it is. The output file names, such as `floor.json`, `genericModel.json`, `topography.json` and `toposolid.json`, do not change, so the service and anything reading those files see no difference.

A test should pin down that behaviour is unchanged. With a token file at `Global.fullTokenPath`, the command reads its first line and calls `send` with the payloads in the same order as before. Without the file, no send happens. A missing token directory is created at `Global.tokenDirectoryPath`. The written JSON files keep their names and contents for a sample model.